The server admin tool rejects valid input in two places. A plain file name with no folder, such as "report.txt", is refused with " directory does not exist." And a file mask like "*.pdf;*.docx" is refused as badly formed, because the wildcard characters count as invalid. Both should be accepted, so admins can give a bare file name for the server to resolve and use ordinary wildcard masks.

For the file argument, the command takes Path.GetDirectoryName(args[1]) and checks Directory.Exists on it. For a bare name the directory part is empty, and it can be null for a root path. Directory.Exists is false for both, so the tool prints an empty name followed by " directory does not exist." The path is sent to the server as written anyway, and the server resolves it. So I only check the folder on the client when one is actually given. I guard with string.IsNullOrEmpty rather than adding a fallback such as the current directory, because that would tie the check to this tool's working directory, which the comment says the server does not use. I'll update that comment to say the check applies only when a directory part is present.

For IsMaskConformsFormat, each ';'-separated field is tested against Path.GetInvalidFileNameChars. On Windows that set probably includes '*' and '?', so every wildcard mask fails, even the "*.pdf;*.docx" example in the doc comment. I exempt those two characters inside the per-character test. I keep the rest of the invalid set and the empty-field rule, so "*.pdf;" still fails. Tests should cover a bare file name passing the directory check, "*.pdf;*.docx" and "?.txt" passing, "*.pdf;" failing, and a field with another invalid character still failing.